The UI and scene scripts are cluttered with redundant namespace noise. Many files carry `using` directives that nothing in them uses, such as `Common.NetWorkProto`. They also spell out `Common.GameData.Instance` and `Common.cmdAssign.Instance` in full even though `using Common;` is already at the top. The coin-buying panel is one example, and it mixes the qualified and unqualified forms within the same calls. I'd like these files tidied so references are consistent and the imports reflect what is really used. This makes the code easier to read and review. Behaviour must not change.

The coin-buying panel, `UI_BuyCoin_Panel`, already imports `Common` at the top. Even so, `resetSelfOrders` reads `Common.GameData.Instance._roleInfo.coinOrderInfo.dCoinOrders` twice: once to toggle `notice` and once to build the order items. `onShow` and `onHide` register and unregister five handlers (`cb_CoinOrders`, `cb_SelfCoinOrders`, `cb_getBackCoinOrder`, `cb_sellCoins`, `cb_buyCoins`) through `Common.cmdAssign.Instance`. The enum argument on those same lines is written unqualified as `cmdAssign.CMD.…`. That inconsistency is the clearest sign the prefix adds nothing, because `cmdAssign` already resolves through the existing import. The file also imports `Common.NetWorkProto`, and nothing in the parts I'm touching appears to need it.

The plan is to drop the `Common.` prefix on `GameData` and `cmdAssign` in this file and remove the `Common.NetWorkProto` directive. One alternative is to go the other way and fully qualify everything, including `cmdAssign.CMD`. That makes lines longer for no gain and goes against how most of the codebase already writes `GameData.Instance`. Another option is a using alias, but that is overkill when a plain namespace import already covers it.

The main risk with removing a directive is that some type further down the file still comes from `Common.NetWorkProto`. Before deleting it, I'll search the rest of the panel for any identifiers that namespace provides. The compiler will also catch it immediately if one remains.

The reverse risk is ambiguity. If another imported namespace, such as `structDefine` or `System`, declares its own `GameData` or `cmdAssign`, the short name becomes ambiguous. The unqualified `cmdAssign.CMD` already compiles, so `cmdAssign` probably resolves uniquely. `GameData` needs the same check. Sibling files already use bare `GameData.Instance` alongside `using Common;`, which suggests it resolves cleanly.

The same cleanup applies elsewhere. `buyPanel` keeps its `enough` diamond comparison, now with a uniformly unqualified `GameData`. `cg_chapterScene.loaded` builds the music path from `mapId.chapter`. In `baseScene`, the stamina, egg-hatch and explore notifications and the question mask fill all use `GameData`. `baseScene` keeps `Common.comStart.resend_time` qualified, and I'll leave that reference alone because this tidy-up targets `GameData` and `cmdAssign` only.

Several other scripts drop unused directives, including `Common.NetWorkProto`, `MapEditorInfo`, `Common.Structs`, `Common.ResourceManagerExt` and `Common.Data`. The role-select scene swaps a set of namespace imports for `using static uiDefine;`. Its members are probably referenced without a prefix there, so the static import is the natural fit, but that needs a compile check.

There is no behavioural logic to test here; these are purely name-resolution edits. The real check is that the whole project still compiles with no ambiguity errors or missing types. After that, a quick smoke test of the coin panel is enough. It should confirm that opening it registers the five callbacks, closing it unregisters them, and `notice` still shows exactly when `dCoinOrders.Count <= 0`.